The table tests file mixes a broad "every shipped table loads every row" check in with the tests that actually matter there: the Scripts keys the code asks for and the 2048 rules. That broad check mostly re-reads the data files to confirm what any test starting the game already depends on. I want this file trimmed to those two concerns, with its header saying so. The suite should stay lean, with each test covering something no other test reaches.

Today `EveryTableLoadsEveryShippedRow` walks `RefTable.GetModelInstances()`. For each model it reads the matching `.txt` under `Resources/Data`, counts the non-blank lines after the header and compares that with the model's `Count`. It then checks that `GetCat` returns the same row object as `CatModel`, that `UpgradeMaxLevel` equals the highest upgrade `Index`, and that 50 draws of `GetNextRegenNumber` are all 2 or 4. Finally it constructs a `LocaleTable` so that a duplicate key would throw. The row count is a second, test-side reading of the file format. Every game-level test already goes through `DataManager` and `LoadTablesAndSave`, so a broken table probably fails loudly there. The same pass through the suite is trimming other overlapping tests, such as the nickname and ranking cases, which are to be driven through screens. Rather than reshape this test, I am deleting it and narrowing the header comment to the Scripts keys and the 2048 rules.

There are edge cases to confirm before relying on other tests. The 2-or-4 regen check and the duplicate-key check on `LocaleTable` should still be reached somewhere. That is probably true through the 2048 rule tests and through `LocaleIt` in the screen tests, but it still needs a look. `SourceRoot()` stays, since the Scripts-key test reads `Scripts.txt` through it. I should check whether any `using` directive, such as `System.Linq`, becomes unused once this test is gone. No new assertion is needed; the remaining Scripts-key and 2048 tests must still pass unchanged.